The calendar-type enum, which selects between the one-way and round-trip calendar button layouts, is named `EmptyCalendarType`. It holds real values, so the "Empty" prefix misleads anyone reading or calling it. The enum should get a name that says what it is, and every place that uses it should use that name, with no change in behaviour.

The enum `EmptyCalendarType` has two members: `OneWay`, which is 0 and so is what any unset field holds, and `ToAndFro`. `SetContent` on the calendar button takes it as an optional parameter that defaults to `ToAndFro`. It switches on the value: `OneWay` inflates `Calendar_Src_OneWay`, and anything else falls to the default branch. Callers in this search screen and in another activity pass it explicitly for three calendar buttons. "Empty" says nothing true about the type, so I'm renaming it to `EnumCalendarType` rather than adding an alias or keeping the old name alongside it. A single name avoids two spellings for the same thing.

I'm keeping the member names and order, so `OneWay` stays 0 and the default parameter value and switch behaviour are the same as before. A rename like this fails at compile time anywhere it's missed, so I need to find every reference across the project and not only the files I know about. A build check is enough here. If a test exists, it should only confirm that `OneWay` still picks the one-way layout and that the default still means round trip.